Chip amounts in the PointGame chip display and in Game5's value text are formatted by separate game-specific helpers. The same amount can therefore look different from game to game. All games should format chip values the same way, through one shared routine.

Right now the chip value display fills mValueText.text through ModelManage.GetDoubleChips(chipCount). It does this in two places: the isFrontAll path, and the else branch that runs when no animation happens. Game5 instead uses Game5Utils.FormatValue. Each game keeping its own formatter is why amounts can disagree. The fix is to send both through the shared mp.bds formatter. I could adjust GetDoubleChips to match, but that keeps the duplication. I still need to check whether other callers of GetDoubleChips or FormatValue exist and depend on their exact output.

Everything else stays the same: SetChipsValue and DoChipsImage still run after the text is set, and CancelTween still comes first. I am also adding an empty EsBetShowUIPara struct as a placeholder for later bet-display parameters. Tests should check that both branches produce identical text for the same chipCount. They should cover zero, fractional values and large amounts, and compare the result with Game5's output for the same value.